In the help-page "shown before" helpers, the local holding the Easy Save key is called `dir`, which suggests a folder. In fact it is a file path with a per-page tag. The name should say what the value is, so readers don't misread how the save data is keyed.

ReadPageShownBefore and WritePageShownBefore both build the string "help.txt?tag=" plus the page name and pass it to ES2.Exists, ES2.Load<bool> and ES2.Save. The comment says each page gets its own tag in the same Easy Save file. So the value is a file path with a tag selector, not a directory. Calling it `dir` invites the wrong idea that pages are stored in separate folders. I'm renaming it to `path` in both methods. I'm only renaming the variable, not pulling the string into a shared helper. That keeps the change purely cosmetic, in line with the other small renames going through the namespace.

Behaviour has to stay identical. The string built, the Exists check returning false when nothing has been saved yet, and the saved value of true all stay as they are. A test should pin this: for a fresh page, the read returns false; after the write, it returns true; and other page names stay unaffected. Nothing outside these two private static methods refers to the local, so no other code needs to change.